When one part of a multipart upload fails, the client still sends the completion request listing only the parts stored so far. That can leave a truncated object on the server, and a completion error can hide the real part failure. Completion should happen only when every part is stored, so that the original error reaches the caller. Separately, parsing a Content-Range response header reads the text after '-' with a length one character too long, which affects range downloads.

After the initiate call, the upload loop runs inside a try/finally. The finally block always builds the CompleteMultipartUpload XML from PartETags and sends it. Then, if resp is not 200, it calls RaiseServerError. The existing comment says this is deliberate: completion goes out even when a part upload threw. In that case the server probably assembles a partial object, and a non-200 completion can raise a server error in place of the exception from the failing part. I'll set a PartsStored flag to true only as the last statement of the try body. The completion request will run only when the flag is set, and the resp check becomes PartsStored && resp != 200, so an unset resp is never reported. I'll keep the finally block instead of moving completion out of it, because the cleanup that follows (freeing PartETags) still has to run on both paths. I'll update the comment to match.

In the Content-Range parsing, Index points at '-'. The text after it starts at Index + 1, so its length is Length - Index - 1, not Length - Index. The current call asks for one character past the end. Depending on how StringSubstring handles an overlong count, that probably throws or misreads the total. Tests should check two things. First, a part failure sends no completion request and the original exception propagates. Second, a header such as "100-149/1000" yields first byte 100, the correct last byte and total 1000.